The Complete Quest button in the quest data window does not reflect whether the player has enough material. It should be disabled while stock is below the quest's required count, enabled once stock reaches it, and disabled again if stock falls back, so players are not offered an action they cannot take.

The material-count refresh in QuestDataWindowController handles the below-target case by computing needcount, setting QuestMaterialNeedCount, QuestMaterialCount and the fill bar, and nothing else. CompleteQuestButton.interactable is never set there, so the button keeps whatever state it last had. If stock reaches the target and then drops, the button probably stays enabled. I will set interactable to false in that branch. I also need to check that the at-or-above branch sets it back to true, because the test expects reaching the count to enable the button. I could rely only on a guard inside the click handler, but the player would still see a clickable button. The state belongs next to the labels that already react to OnCompanyMaterialCountChange.

While I am in the deselect path, I will also unsubscribe OnQuestCompleted from CloseWindow alongside the other handlers. Otherwise a quest that is no longer selected could later close the window. I still need to confirm that the subscription is made wherever the other handlers are attached. The test should tap CompleteQuest with too little stock and check that the panel stays shown and the Quests row count is unchanged. It should then add QuestMaterialCount and assert the button is interactable, and finally remove one unit and assert it is not.